When a small bot's death state has the fade start time equal to the destroy time, the fade amount is computed by dividing by zero. The bot should stay fully visible until the destroy time and then drop to zero, with no bad values.

In UpdateMovement, amm is computed as one minus the elapsed time past timeToStartDestroying, divided by (timeToDestroy − timeToStartDestroying). The existing comment says that with 2 and 2 the divisor is zero. Float division by zero gives infinities, or NaN at the exact start time. Negative infinity is caught by the clamp to 0, but positive infinity before the start time and NaN are not. Since the destruction check afterwards waits for full fade, NaN could probably stall it.

I am pulling the span into a local, fadeSpan, and only dividing when it is positive. Otherwise amm is a step: 1 while currentTimeInOperation is below timeToDestroy, 0 from then on. That fits the intended meaning of an instant fade. Guarding with "> 0" rather than "!= 0" also covers a misconfigured case where timeToDestroy is earlier than timeToStartDestroying, so it never produces a negative divisor. The existing clamp to 0 and the half-second destruction delay stay as they are.

A test should set both times equal and check three things. amm should be 1 just before that time, exactly 0 at and after it, and never NaN. The normal fade should be unchanged when the span is positive.